When a received packet ends too early inside an EnumeratedList or WideEnumerationList value, the decoder throws ArgumentOutOfRangeException. The callback is never called, so the caller does not learn that its request failed. A wrong repeated representation byte is already reported through the callback as an invalid packet. Short list data should be reported the same way: no exception escapes, and the callback gets an invalid-packet result. The length checks should also use the number of bytes actually received, so they do not rely on the buffer size. Both decoders that handle these lists need this behaviour.

Today the EnumeratedList branch checks for two things. First, it needs the repeated representation byte and the count byte at nextPosition. Second, it needs the count's worth of one-byte entries after the count. If either is missing, it throws ArgumentOutOfRangeException. The WideEnumerationList branch does the same, with two big-endian bytes per entry. Both checks compare against packet.Length. The mismatched-representation check sets decodeError to DecodeError.InvalidPacket, so malformed data is handled two different ways. The throw leaves the method before the callback runs. That is the cause of the problem: a short packet shows up as an exception and not as a decode result.

I will turn both throws into decodeError = DecodeError.InvalidPacket. The representation comparison becomes an else-if, so it never indexes past the data when the header is short. For the count check, I keep the existing position arithmetic and guard the read loop with decodeError == DecodeError.Success, so no entry is read once the size is known to be wrong. I could catch the exception higher up instead, but that spreads the handling around, and the status path already exists right next to these checks. I will also switch the bounds from packet.Length to packetLength. packetLength is probably the count of received bytes in a buffer that may be larger. Checking against the buffer size could let stale trailing bytes pass as list entries.

There are some edge cases. When the count check fails, nextPosition has already moved past the header. Nothing should rely on its value after an invalid packet, but I should check that nothing downstream does. The list has already been created by then. I need to make sure it is still handed off or returned the same way as in the mismatch case, and I should look at how the result is passed on after decodeError is set. A count of zero passes both checks and yields an empty list. For the wide form, a count of 3 needs 6 bytes after the count byte.

The other decoder has the same enumerated and wide-list logic. Its status value is DecodeError.Ok, so its loop guard must use that name and not Success. Tests should feed truncated packets to both decoders: one cut off before the count byte, and one with fewer entry bytes than the count. Each should assert that no exception is thrown and that the callback receives InvalidPacket. Tests should also cover lists that exactly fill packetLength inside a larger buffer, and a wide entry of 0x01 0x02 decoding to 258.